The update service has three problems. When a client sends a well-formed protocol version with the wrong major number, such as "2.0", it gets the "Protocol version MUST be of the format 'x.y'" fault. It should get the incompatible-protocol-version fault, both when the cookie is requested and when update data is requested. Authorization cookies are issued with a lifetime of 24 days, but they should expire 24 hours after issue. The file also no longer builds against the current shared types and data layer. Faults must match what the client did wrong, and cookies must not outlive their intended day.

The protocol version is checked in two places. One is the method that validates the version passed in during cookie issuance, which reads strProtocolVersion. The other is GetUpdateData, which reads cookieHandler.ClientProtocolVersion back out of the cookie. Both parse the string with System.Version inside a try block, then compare Major to 1 and call SoapFault.ThrowSoapFault with INCOMPATIBLE_PROTOCOL_VERSION if it differs. The trouble is that this call also sits inside the try, and the bare catch beneath it catches everything. The incompatible-version fault is therefore caught and replaced with the INVALID_PARAMETER "format 'x.y'" fault. A client sending "2.0" is told its string is malformed, which is wrong and sends the client down the wrong recovery path.

To fix this, the try should cover only the parse. I will declare the Version variable before the try, assign it inside, and do the Major comparison after the catch. I could instead catch only FormatException, ArgumentException and OverflowException and let the fault pass through. But the fault type that ThrowSoapFault raises is itself changing to a SoapException, and listing parse exceptions is easy to get slightly wrong, for example ArgumentNullException for a null string. Narrowing the try keeps the catch-all behaviour for anything the parse throws and keeps the version check out of its reach.

One thing needs care with that layout. The compiler cannot know that ThrowSoapFault never returns, so the variable has to be initialised to null to count as definitely assigned after the catch. At runtime the null is never dereferenced, because every path through the catch throws. The edge cases stay as they are today: "1.20" is accepted, a bare "1" or non-numeric text lands in the catch and gets INVALID_PARAMETER, and a null string does the same. Only a parseable version with a major number other than 1 changes its outcome.

The cookie expiry is set with DateTime.Now.AddDays(24) and then converted to UTC. The intended lifetime is 24 hours, so this becomes AddHours(24), still in local time before the UTC conversion. I will reword the comment so it no longer says days.

The build break has two parts. The file imports the natvwrpr namespace, which is being dropped along with other native-wrapper imports elsewhere. With it gone, the name UpdateIdentity must resolve to PMTypes.ServerServer.UpdateIdentity. PMTypes is also imported, so an alias is the simplest way to keep the name unambiguous; I still need to check which namespaces define that name. Separately, DBProvider.GetDSSConfig now takes its parameters by ref rather than out. That means dssConf and uiErrorCode must be initialised, to null and 0, before the call. The behaviour on failure is unchanged: nothing is assigned, no fault is raised, and every limit stays -1. Other DBProvider callers are switching between ref and out in the same effort, so any other GetDSSConfig callers need checking.

Tests should cover the following. Version "2.0" must yield INCOMPATIBLE_PROTOCOL_VERSION in both the cookie path and the GetUpdateData path. "abc", "1" and null must yield INVALID_PARAMETER. "1.0" and "1.20" must pass. A freshly issued cookie must expire about 24 hours after issue, expressed in UTC. A failing GetDSSConfig must still leave all five limits at -1.